In the resection window, if I calculate a station successfully and then run a calculation whose distances cannot meet, I get the "cannot intersect" warning. Back still copies the old station into the main window's coordinates. After a failed calculation, Back should leave those coordinates untouched.

The flag jshs records that a calculation succeeded, and Back copies x and y only when it is set. In butHjjs_Click, a NaN in x or y shows the "输入的数据无法交会！" message and exits. That path never clears the flag. So after one success followed by a failure, jshs is still True. Back then copies the earlier station, which the user may not realise is stale. The simplest fix is to set jshs to False in that NaN branch before Exit Sub, and to update the doc comment so it says "succeeded and no failed one since".

I keep the earlier result boxes as they are, which keeps the change small. Back's own logic needs no change. Other early exits in the handler probably need a look too. The test should run a success, then a failure, then Back, and assert that the main window's X and Y keep their earlier values. It should also run success then Back and assert that Back copies 1200,1200.